The suite test runs the nine XML unit-test suites only through the interpreter. The C# back end, which translates programs and builds them, is never exercised there. The same suites should also pass when built and run as C#, so that regressions in code generation are caught.

Today TheNineSuitesPassInTheInterpreter is a plain Fact. It counts every Test and Compile entry across the XML files, calls TestRunner().Run(false) with the console redirected, and compares the summary with that count. I want it to become a Theory over a bool that is passed straight into Run. Compile entries probably have no C# run, so in C# mode the expected count should match only Test entries. That count is the thing the test must hold firm in both modes.

Running as C# means the CSharpService has to find a build tool on any machine, not only at the hardcoded Windows framework path. So the service reads CSHARP_FRAMEWORK_PATH and builds its paths with Path.Combine. The runner's Data\CSharp paths switch to forward slashes. Instead of only setting the working directory here, I call a shared Programs.Prepare. It also sets that variable to the Framework folder inside the repository's stubs folder when the variable is unset.